The launcher's registry and catalogue helper has several faults. The Media Center and StationTV paths carry doubled backslashes, so they never match a real install. Turning volume display on saves the opposite value to the one the settings dialog and the reader expect. A missing working directory in a catalogue entry can crash the work-path swap. Registry keys, the XML reader and icon bitmaps are left open. Icons can also come out with wrong alpha. I want correct paths, a volume setting that survives a round trip, no crash there, and no leaked handles.

The two path constants, m_strMcePath and m_strLensPath, are verbatim strings that still double every backslash. In a verbatim string "\\" is two characters, so the value is literally "\\Windows\\ehome\\ehshell.exe". Once a drive prefix is added, that never names a real file. The fix is single backslashes in the verbatim form, not dropping the @. The same constants exist in the setting project's classes, so I'll correct them everywhere together. A test can place a file at the drive-prefixed single-backslash path and check how the Media Center catalogue entry is handled.

setVolState writes 1 for false and 0 for true, and its doc comment says so. GetVolState and the settings dialog read 1 as true, so every save flips the setting on the next read. I'll invert the mapping and fix the comment to say true is stored as 1 and false as 0. The readers are the established contract, so it's the writer that changes. A test should store true and false and read each value back through GetVolState.

In the branch that swaps the working directory and the registry app-name path, strTemp.Substring(2) throws when the catalogue gives no work directory. I'll return string.Empty for a null or empty value and keep stripping the leading two characters otherwise. The setting project has the same swap and gets the same guard. That project also has two checks that open strRegAppNameKey as the second key where strRegAppNamePath is meant, which I'll fix while I'm there.

The rest is about handle lifetimes. The existence check, Registry.CurrentUser.OpenSubKey(m_DrarorelRegPosition) == null, throws the key away. I'll hold it in a variable and close it when it isn't null. The XmlTextReader in the catalogue loader is created inside the try and never closed. I'll declare it before the try and close it in a finally, so a parse error also releases the file. ReadAppValue opens a subkey writable and leaks it on the early return for a missing name and in the catch, so both paths now close it. The success path probably closes it further down already, which I still need to confirm. One more method gets a finally that closes vRootReg when it isn't null.

In the icon conversion, the first icon.ToBitmap() call produces a Bitmap that is discarded undisposed. I'll keep the call but dispose its result. The second bitmap, bmp, is never disposed either. It gets unlocked and disposed on both the success path and the catch path. Because bmpData is in scope in the catch, LockBits probably runs before the try, so unlocking there should be valid; I'll check that before relying on it. I'm also changing the BitmapSource format from Bgra32 to Pbgra32. Bitmaps made from icons tend to hold premultiplied data, and describing them as straight alpha makes semi-transparent edges render wrong. I still need to confirm which pixel format the LockBits call requests, so the declared format matches the bytes copied into argbValues.

Tests should cover three things: the VolState round trip, a catalogue entry with an empty WorkDirectory that loads without throwing, and the corrected Media Center path. The handle fixes can't change loader results, so the existing list-order assertions should still pass.